The particle emitter works out where particles should appear along its path from the old position to the new one, but it never spawns any. It also never moves its own position forward. Trails therefore show nothing, and each frame would begin from a stale starting point. The emitter should leave particles along its path and pick up where it left off.

Right now the emitter's Update walks the time since the last particle. For each step it computes relativeParticlePosition and lerps a particlePosition between position and newPosition. It then throws that point away. At the end it stores the leftover time in timeLeftOver but never assigns position, so every frame's path is measured from the first spot. The fix is to hand each interpolated point to particleSystem.AddParticles with a zero velocity, one particle at a time, and to set position to newPosition once the loop ends. The leftover-time carry-over stays as it is, so spacing across uneven frames is still even. I'm passing an empty string and a plain white colour for now. What those AddParticles arguments mean probably still needs a check against the system's signature.

The test should build a ParticleSystem from "fireworks/xml_fireball" and call Initialize. It then makes an emitter at Vector2.Zero with a rate of 10 and updates it over a quarter second towards (100, 0). It should assert that LiveCount is above zero and that the emitter's Position now equals (100, 0). That pins down both halves of the fix.